Report generation's final RTF step, which positions table rows, has no test for a report whose table ends with "\row}}" followed by a bare line feed instead of a line break and brace. Such reports must come back with all their text, only the rows repositioned. A regression test should lock this in.

ProcessFileOutput's last RTF step is ReportUtil.AlignTableRows, which takes the RTF text and the report's ReportInfo. It probably finds each table's "\trowd" and inserts positioning keywords based on the report's TablesInfo. The risky input is a table closing with "\row}}" followed by a plain "\n" and the document's closing brace. Any scan that looks for a line break before a brace to find the end of a table could drop or mangle the rest of the report there. I'm only adding a test, so the method itself still needs a look to confirm it handles this. I won't claim a bug exists.

AlignTableRows is private static. I reach it through reflection with NonPublic and Static binding flags rather than running all of ProcessFileOutput, which would bring in file handling I don't need. The input is small: a preamble paragraph, one table with one row and two cells, a TablesInfo with alignment "Left" and a single 0. The assertion compares the whole output for exact equality with the input, where "\trowd" becomes "\trowd\tpvpara\tposy0\tdfrmtxtLeft180\tdfrmtxtRight180". Exact equality catches truncation, duplication and stray characters, not just whether the keywords appear.